The handler for the Facebook "like" button has a misspelled name, OnButtonFBLiskClick, which makes it hard to find when searching for the like button's code. Rename it to the obvious spelling so the code reads correctly. Clicking the button should still open the game's Facebook page.

Right now, m_Button_fblike gets its click handler registered as OnButtonFBLiskClick. That method opens the game's Facebook page with Application.OpenURL and returns true. The only problem is the typo, "Lisk" where "Like" was meant. Anyone grepping for "FBLike" misses the handler, and it doesn't match the button field it's wired to. I'll rename the method to OnButtonFBLikeClick and change the registration call in the same edit, so the handler wiring and the method body stay exactly as they are.

The method is private, so the rename should stay inside this class. Still, I'll search the project for any other mention of the old name, such as reflection or string-based lookups, before calling it done. The compiler catches any direct reference I miss. There's no logic to test here. A quick manual check that tapping the like button still opens the Facebook page is enough.